The security tests request the template listing page as "Temnplates.aspx", a misspelling of "Templates.aspx". That spelling should not be what the tests depend on: the template list page should be reachable and tested as Templates.aspx. The tests should still check category filtering after switching configuration, the viewer links, the unknown-category message, and the 500 response for a malformed category id. Otherwise the tests either exercise the wrong address or lock the typo in place.

Four tests build their request URL from the literal "Temnplates.aspx". The first posts back a change of ddlSelectConfiguration to eDocumentBedrift, then loads that page and expects Firmaopplysninger, no Helseopplysninger, and a count of 2. The second expects Viewer.aspx?Template= links for Kontaktskjema, Adresseendring and Helseopplysninger. The third passes a random Guid as CategoryID and expects the body to start with the "Category … not found., ERR=UnknownCategory" message. The fourth sends CategoryID=nonsense and expects a 500, then polls site.Output for up to 10 seconds for "Global - Unhandled exception: ".

The cause is a plain misspelling of the page name. It is repeated across every test, so I can't just adjust one call. I still need to check the project for any remaining "Temnplates" references: page files, code-behind class names, links from other pages, and config. A stale one would make the tests hit a missing page. I'll keep the literal in each call rather than pull it into a shared constant, to keep this change small. Only the path changes, and the assertions stay the same.

There is one edge case. If the old name were still served somewhere, the tests could pass against the wrong page. So the assertions themselves, which are the category filtering, the viewer links, the unknown-category text and the 500 with its logged unhandled exception, are what show that Templates.aspx is the live page.